The enum-flags parsing loop in the XAML type info trims each comma-separated part several times and resets a value that is already null at that point. I want it easier to read and cheaper per part, with no change in which strings parse or what they produce.

Inside the `foreach` over `valueParts`, `valuePart.Trim()` is called in three places: for the `_enumValues.TryGetValue` lookup, the `int.TryParse` fallback, and each comparison in the case-insensitive key scan. That scan can repeat the trim once per key. I'll trim once into a local `name` and use it everywhere. This is behaviour-neutral, because `Trim` returns the same result every time for the same input.

The `partValue = null;` before the key scan does nothing. `TryGetValue` sets its out argument to default, which is null, when it fails, and `int.TryParse` only writes `enumFieldValue`. So in that branch `partValue` is already null, and the code after the scan that probably checks it sees the same value. Tests should confirm that exact names, differently cased names, plain integers, and parts with surrounding spaces still resolve as before, and that an unknown name still fails the same way.